The generated RPC client code is cluttered with casts that do nothing: values already of the target JSON type are cast to it again. This makes the marshalling code harder to read and review. The request payloads should stay exactly as they are, with the redundant casts gone.

In this file, both the blocking and the async-callback forms of pushEvents build the "events" array the same way. Each element from ValueObjectCodec.Encode is cast to L.JsonValue inside the LINQ select, and the result is wrapped in an L.JsonArray. The inner cast is probably redundant, because Encode appears to produce a JsonValue already. I drop only that per-element cast. I keep the outer cast on the new L.JsonArray, because that is how the other pushEvents variant leaves it, and I want the cleanup to be uniform and low-risk.

The same sweep covers sibling files: redundant JsonObject, string, bool and int casts go, as do the IEnumerable casts on Select results. Before I drop the element cast I need to confirm Encode's declared return type, because if it is object the select stops typing as IEnumerable of JsonValue. A test should show that the serialized request for empty and non-empty event lists is byte-identical to the current output, and that encoding errors in the async form still reach fail.